The user profile type now lives in the app's own `punch.Data` namespace, and the `hyClass` library reference is being dropped. This page still reads saved profiles from local storage as `hyData.myInfo`, fully qualifies the cloud printer type, and imports `hyClass`. It no longer lines up with `g.me`. The page should build and restore saved profiles and cloud printers exactly as before.

Today, when the page starts up, it restores the cloud printer list from the "cloudprinter" key as `hyData.XPrinterModel[]`. It reads the saved profile from "punchinfo", or from "u", as `hyData.myInfo`, then copies CorpId, NickName, CorpName and similar fields onto `g.me`. `grClient`, the login page and the settings page now type the shared user state as `punch.Data.myInfo`, so this page has to deserialize into that type too. I name it fully qualified, `punch.Data.myInfo`, rather than bare `myInfo`. The file still imports `hyData`, and a bare name could be ambiguous or bind to the wrong type. The `hyClass` using goes away. For the printers I use the unqualified `XPrinterModel`, the same as `grClient` and the 加工 page. Which namespace supplies it still needs a look.

The local storage keys keep their names. Data that is already stored is JSON written from the old type, so the new `myInfo` has to keep compatible property names or those fields will come back empty. A test should save a profile under "punchinfo" and under "u", reload the page, and check that the company match on CorpId and the restored name fields still work. It should also check that saved cloud printers still appear.